When a new line is added to the x/y 4F Tsuchi and Wall tables, the pass that checks it against existing entries can end up checking it against entries added during that same pass, such as leftover pieces of a split segment. Those pieces can then be cut or zeroed again by mistake. Each pass should compare the new line only against the entries that existed before it began.

In all four tables (x4F_Tsuchi, y4F_Tsuchi, x4F_Wall, y4F_Wall) the overlap loop reads the table's coun as its bound on every iteration. The body compares the new line from (x1, y1) to (x2, y2) against each row of ichi. Per the comments, a fully covered row is zeroed in place and dropped by the compaction after the loop. I expect that a partial overlap appends a remainder row and raises coun. Because the bound is read again each time, the loop then reaches that new row and tests it against the same line. The remainder was cut to sit just outside the line, so a second visit can trim it again, zero it, or split it further, depending on how the boundary comparisons fall.

My fix is to capture coun once into n when the loop starts and iterate to n. That leaves the body and the later compaction untouched. Zeroed rows stay in place within the loop, so the count probably never drops mid-pass and the fixed bound cannot run past live rows. I still need to confirm that each body only appends and never shrinks coun. A test should add a line inside an existing segment so that it splits into two pieces. It should then check that both pieces remain with the correct coordinates and that coun grows by the expected amount, for each of the four tables.